The save and load paths in the LumiStep data handler are padded with throwaway code: temporary strings that exist only to be passed once to the error reporter, hand-built one-element object arrays for single-value DataTable rows, and explicit casts to FeatureViewModel where the argument already fits. This makes a simple routine hard to read and review. I want these spots tidied so the intent is obvious at a glance, while saved data, loaded values, error messages and every other observable behaviour stay exactly as they are.

Today the save routine first checks base.Model.IsValid; if it fails, it formats DataHandler_Error_FeatureDataIsInvalid with base.FeatureId into a local, passes that local to InvokeErrorMessage and returns. When saving is allowed it builds single-column, single-row tables for Enabled (only in its own branch), DimPeriod and DimLevel. For each it grabs the Rows collection into a local, allocates an object array of length one, stores the value in slot zero and calls Add with the array. The load routine formats DataHandler_Error_WhileLoadingFeatureValues into a local in the same way, and both it and the received-data path cast their model argument to FeatureViewModel before calling LoadEnabled.

None of this is wrong; it is only noise. DataRowCollection.Add takes a params object array, so passing the value directly yields the same one-element array and the same row. The message locals are used exactly once and can be folded into the call. The casts exist only to spell out a conversion the compiler already performs.

I am choosing this narrow cleanup over anything broader, like pulling the three near-identical table constructions into one helper. A helper is tempting, but the Enabled item builds its FeatureItemData before the table while the DimPeriod item builds it after, and the comment about period and level being single-row tables named after their item should stay with the code it describes. Keeping the structure and just shortening each step keeps the review trivial and the risk near zero.

There are a few edge cases. The params expansion matters only if an argument's static type were itself convertible to object[]; FeatureEnabled is a bool and DimPeriod.Value and DimLevel.Value are stored in int columns, so each value is wrapped in a new array rather than taken as the array, just as before. Dropping the FeatureViewModel casts is the riskier part. If LoadEnabled has another overload taking a more derived type, such as the LumiStep view model type itself, removing the cast could quietly switch which overload is called. I still need to check every LoadEnabled overload reachable from this class, and confirm that both lumiStepViewModelData and TemporaryDataModel convert implicitly to the declared parameter type. If there is only the one FeatureViewModel signature, the change is purely cosmetic.

Nothing else should need to change. The error strings still come from FeatureGenericStrings with the same format argument, the early returns stay where they are, and the guard that returns null when Enabled, DimPeriod or DimLevel items are missing keeps its condition. Loading into the clone rather than the live model, and routing received Enabled data into TemporaryDataModel, are untouched.

A test should pin down that a save with allowSaving produces ItemData entries for DimPeriod and DimLevel (and Enabled when that branch applies). Each should be a table with exactly one column of the expected type and one row holding the model's value. An invalid model should still raise the same formatted message and return the feature data early. A load missing one of the required items should raise the loading message and return null. A load with allowLoadingEnabled on a model with HasEnabled should still apply the enabled value, which would also catch an overload shift from the dropped casts.